The UI test suite checks the same behaviour in several places, which makes it slow and fragile: sending the budget email from its form is tested both in the email tests and in the budget tests. Each behaviour should be covered once, where it belongs.

In EmailTest, EnviaElPresupuestoDesdeSuFormulario opens the email form through PresupuestoTest.AbrirCorreo, attaches a file and sends it. It then finds the received message by the attachment's file name and checks four things: the X-Authenticated sender, the To address, the subject "PRESUPUESTO SOLICITADO ALRAVEL" and the body text. The sending mechanics are already exercised by the other facts here, such as ElServidorSaleDelDominioDelRemitente, which build the form with Correo. What this test adds is mostly the budget's default recipient, subject and body, and those belong with the budget. So I am dropping it here rather than trimming some other email test. The same cleanup applies to the duplicated F9, counter-customer and Ver Documento tests elsewhere.

Before deleting it, I need to check that PresupuestoTest still asserts the budget's subject, recipient and body, and that some remaining test still sends a message with an attachment. If Adjuntar, Archivo or the Path import lose their last use in this class, they should go too.